When a user clears the bid amount entry and closes the bid editor without typing a number, the app should keep the existing bid and send nothing to the server. That case needs test coverage, so that an empty entry can never reach the bid-update call.

The test script already covers loading the global bid group and then placing a new bid in the first league. It taps +25 and checks that the entry shows 30. Nothing yet covers what happens when a user empties entryUpdateBidAmount and closes the editor. An empty amount might get parsed as zero, or sent as-is, to FAAB/SetRequestedPlayerBidAmountForProposedLeagueBidGroupAmmendment. I need to confirm in the app code that closing with an empty entry is treated as "no change". If it isn't, the code needs a guard.

I'm putting the new scenario before the existing new-bid step so that no earlier request to that endpoint exists. That lets Assert.Null on LastRequest prove nothing was sent. The steps are: tap +25, type nothing into entryUpdateBidAmount, tap Close, and wait 500 so a request would have time to land. The next step taps +25 again and expects the entry to show 30, so I'll also need to check that closing restores the editor to a state that step still passes with.